When a DSFinV-K receipt header has an empty BON_START or BON_ENDE, the missing time is filled in from the matching TSE transaction. If that TSE transaction's start or end time is empty or can't be read as a date, the whole processing run throws and stops. One bad TSE record shouldn't abort the export. Instead, the affected field should just stay empty, and the rest of the data should still be processed. The explanatory comment should be updated to match.

Right now, when BON_START or BON_ENDE is empty, the code looks up the TSETransaktionenRow by Z_NR, Z_ERSTELLUNG, Z_KASSE_ID and BON_ID. If it finds one, it runs DateTime.Parse on TSE_TA_START or TSE_TA_ENDE and formats the result with DSFinVKConvertHelper.ToDSFinVKDate in the Normal format. DateTime.Parse uses the current culture and throws on an empty or malformed string. The comment above the block even says so. A single incomplete TSE row therefore takes down the whole loop. The row lookup is already null-checked, so only the parse is unguarded.

I'll switch both calls to DateTime.TryParse. The header field is assigned only when parsing succeeds, so otherwise it keeps its empty value. I thought about catching FormatException around the block. Doing it per field is cleaner, and it also handles start and end separately: a good start time still fills BON_START even when the end time is bad. I'll keep the current-culture parse rather than pin an invariant or exact format. Changing which strings count as valid is a separate decision. It probably deserves a look later, because TSE timestamps are likely ISO-like. I'll rewrite the comment so it describes the new fallback. Nothing else in the method needs to change.

Tests should cover four cases. A valid TSE start and end fill both fields exactly as before. An empty TSE_TA_START leaves BON_START empty without throwing, while BON_ENDE is still filled. A malformed TSE_TA_ENDE leaves BON_ENDE empty. Headers that already have BON_START and BON_ENDE are not touched at all.